The network-unit trigger actions, including the antenna accessories visibility rule, still refer to the user-selection engine model types under the old `Tst.Base` namespace. The engine model now lives under `Cyravex.Talnedor.Base`. These references need to point there so the actions build against the engine and keep working.

`SetAntennaAccessoriesVisibility.UpdateRow` overrides the base's row hook. It takes a fully qualified `Tst.Base.UserSelection.Engine.Model.UserSelectionConfiguratorListElement` and fetches the connection option and the antenna accessories list through `StructureHelper`, with both typed by fully qualified `Tst.Base` names. The engine model namespace is now `Cyravex.Talnedor.Base.UserSelection.Engine.Model`, and newer code already imports it under that name. The old qualifications no longer match that namespace, so the override and the locals have to follow.

I keep the fully qualified form rather than switching to a using directive. The neighbouring actions (`SetNeedBraridexRemoteVisibility`, `SetNeedBraridexRemoteConnect`, `SetUnitNameAndFactor`, `SetVpnExceeded`) use the same style and get the same rename, so the files stay uniform. The override signature must match the base class exactly, and `NetworkUnitTriggeredActionBase` probably needs the same update. The `StructureHelper` return types also still need a look. Behaviour does not change: an unset connection still leaves the accessories visible. A build plus the existing visibility tests are enough to confirm the move.